The search and replace worker is still called by the opaque name CPV. RCV's constructor and field, the call proxies and many doc comments refer to it that way, so the code is hard to read. Give the worker a descriptive name everywhere it is referenced.

RCV, the replace handler, keeps a reference to its owner in a readonly field typed CPV, and its constructor takes a CPV. Its summary calls the owner "the search and replace worker (CPV)". Call proxies like TSN.J take a CPV, and a long set of doc comments on GSN, RKN, BSN, MIN, SLN and others name CPV methods such as UpdateWorkingArea or GetPatternElementHitCount. The name says nothing about the class's job, and the comments already describe it as search and replace, so I am renaming the type to SearchAndReplace.

This is a plain rename with no behaviour change. The field, constructor parameter and proxy signatures change type only, and every comment that says CPV gets the new name so the docs match the code. The class declaration itself and any remaining references in other files still need to be updated, or the build breaks. No new test is needed: the existing search and replace tests should pass unchanged once everything compiles.